The view-model tests for the Users and Layout pages only check which requests a fake configuration manager receives. Nothing shows that the real back end accepts those requests as the pages build them: objects with an empty ID, posted under the page's own request names. We could break user, group or layout add, rename or delete in the back end and no test would fail. I want back-end tests that replay what each page sends and check the results the pages rely on. That includes new IDs being assigned, renames and deletions taking effect, logout when the logged-in user is edited, and layout ownership.

The existing tests in this class already drive a real back end through the BackEnd helper. They log in, record callbacks such as GetUnitList, AddUnitList, UpdateUnitList and DeleteUnitList by name, and send requests with a REQ_TYPE and SUB_REQ_TYPE pair. The view-model tests on the other side stop at the request list of a fake manager. That side is only getting a small tidy-up, comparing request and sub-request pairs as tuples instead of joined strings. So each half is checked alone, and the seam between them is not. I want to close that seam by sending exactly what the pages send and asserting on what comes back.

For the Users page, I build objects the way AddUserGroupExecute and RegisterExecute do. A UserGroup has an empty Guid, the default management parent and VIEW_LIVE permission, and a name from GetNewName. Each User also has an empty Guid and a password, and its parent is the new group. These go out as REQ_COMM_POST with RES_USER_GROUP or RES_USER. The key check is that the back end assigns real IDs. I read each new Uuid from the single object in the latest AddUnitList call and assert that none of them is Guid.Empty. I also check that a user's ParentUuid points at the group, so the group ID really reached the user. A small local helper takes the single object from the last recorded payload, which keeps these reads short.

Rename and delete follow how the page behaves. Apply sends an edited copy, so I copy the stored user, change its name and send REQ_COMM_PUT. Then I check both the UpdateUnitList payload and the stored object. Delete sends the stored user itself through REQ_COMM_DELETE. Afterwards DeleteUnitList should name that ID, and GetConfigWithUID should return null.

One edge case matters. Applying changes to the logged-in user should end the session. I record OnLogoutResponse, PUT the result of GetLoginUser, and expect exactly one USER_INFO_CHANGED. I do this last because the session probably cannot be used after it.

For the Layout page, AddLayoutExecute builds a Layout with no ID, the default management parent, single screen mode and single pattern. It sends this through REQUEST_SET with REQUEST_ALL, not through the REQ_COMM names. The test uses that pair on purpose, since the page really sends it. I add two layouts and delete the first with REQUEST_DELETE. Then I fetch the list with REQUEST_GET and REQUEST_LIST and check that the deleted layout is gone while the other remains.

The part worth pinning down is the rule LayoutToUserGroupViewModel probably uses to offer a layout for assignment. The log-in group must own the layout, and that group's layout table must not hold it yet. So I assert that the kept layout's m_nOwnerShip equals GetLoginUserGroup().Uuid. I also assert that DataCenter's layout list for that group has no node for it. If the back end stopped stamping ownership on new layouts, the page would quietly offer nothing, and this test would catch it.